The horizontally sliced fill in childImage draws the wrong part of the texture when its sprite is packed in an atlas. The left edge, the shrunken middle cut and the top and bottom all assume the sprite fills the whole texture, so the bar samples neighbouring atlas content. Packed sprites should map their fill onto their own sprite region only.

The mesh builder already reads the sprite's outer UV rectangle into `vector` and uses `vector.z` for the right edge, and `vector2` in the full-fill branch. The other edges are hard-coded: the left U is 0, the bottom V is 0 and the top V is 1. When `fillAmount` is below the threshold, the middle cut is a raw fraction of the sprite's pixel width, mirrored as `1 - u`. That fraction is in the 0..1 space of the sprite, but it is used as a U in the whole texture. It only works for a sprite that owns the whole texture. The cut also reads `sprite` rather than `overrideSprite`, so a swapped sprite gets the wrong width.

I will keep the existing fraction but map it into the outer rectangle, as `vector.x + f * (vector.z - vector.x)`. I will mirror it around the rectangle's centre with `vector.z + vector.x - u`. I will take the bottom and top V from `vector.y` and `vector.w`. A stand-alone sprite has an outer rectangle of 0..1, so it keeps its current output. A test should cover a sprite packed at an offset in a larger texture with a small fill amount. It should pin down all four U edges, and check that V runs only between the sprite's own bottom and top.